The German comment "Merke den letzten vollen Eintrag, falls ein Überbleibsel dahinter steht" appears twice in the track-reading code, and both copies have a garbled umlaut. One shows a question mark and the other shows mojibake. Both should read correctly so the source stays legible for maintainers.

Both track-loading paths carry the same German note above the check `(stream.Length - 12) % 24 != 0`. The note says to remember the last full entry in case a leftover follows it. In the first path, the "Ü" in "Überbleibsel" has collapsed into a literal question mark. In the second, it shows as "Ãœ", which is what UTF-8 bytes look like when read as a single-byte codepage. The file has probably been saved under mixed or wrong encodings at some point. I will write both comments with a proper "Ü" and save the file as UTF-8.

This touches comments only. The header parsing, the 24-byte record arithmetic and the truncation `length = 12 + 24 * ((stream.Length - 12) / 24)` stay exactly as they are. No test is needed beyond making sure the file still compiles. The one thing to confirm is that the editor writes UTF-8 consistently, so neither copy gets garbled again.